The XML doc comment saying an ArgumentException is thrown for an unknown verification-of-payee status code sits on GetDescription, which doesn't throw it. FromString is the method that parses codes and should carry that documentation, so IntelliSense and generated docs point callers at the right method.

Right now the `<exception cref="ArgumentException">` tag sits directly above the summary of `GetDescription(this VopStatusCode, string sCreditorName)`. That method formats the status text and appends the creditor name in parentheses when one is given. It has nothing to do with parsing a code string. `FromString(string sCode)` switches over the incoming string, and it is the method that rejects an unrecognised code. So the tag is probably just misplaced, most likely a copy slip, and it tells callers of `GetDescription` to expect an exception they won't get while saying nothing useful on `FromString`.

The fix is documentation only. I move the tag so it sits above `FromString`. Behaviour stays untouched, and I still need to check that `FromString`'s switch really does throw ArgumentException for unknown input, so the comment is accurate. No tests are affected. The only thing to verify is that the generated docs attach the exception to the right member.